Several small helpers in the Belsatra.Model code use needless ceremony. Some methods store a value in a temporary local only to return it on the next line. The AddOrUpdate update callbacks assign a new value to their own parameter inside a block body and then return it. The result is the same, but the code is noisier than it needs to be, and the parameter reassignment suggests that something is being changed when it is not. I want these simplified with no change in behaviour, so the intent reads plainly.

Right now GetContactsBinary puts the result of dbContext.GetContactsBinary() into a local and returns that local. The four ConvertNull overloads, for DateTime?, int?, Int16? and string, each compute field ?? default into a variable named result and return it. Three registration paths, the one that adds a context to connectionStringHashTable and the two that add to tableHashTables and metaTableHashTables, pass AddOrUpdate an update delegate. Each delegate overwrites its existingVal parameter with the new value and then returns it. That assignment changes nothing outside the lambda. It only makes the delegate look like it mutates the stored entry, which is misleading.

I'll return the expressions directly, and make each update delegate an expression lambda that returns the new value, ignoring key and existingVal. I'm leaving the AddOrUpdate calls in place rather than switching to the indexer setter. The existing comments state a "replace on conflict" policy through AddOrUpdate, and this work is meant to be purely cosmetic. One thing to check is the Int16 overload. The expression field ?? 0 has to convert implicitly to short as a return value, just as it did when stored in the var local. I expect it to compile the same way, because the literal 0 is a constant that fits in short.

No callers change, since no signatures do. Existing tests should pass unchanged. If anything is pinned down, it should be that registering the same database name twice leaves the second value in each dictionary, and that ConvertNull returns DateTime.MinValue, 0 or string.Empty for null input.